Several identifiers across the codebase are misspelled: a handler method in InfoElementCtrl, QueueActions.Enque, LocalARScenesController's lastMarckerName and TryToShowMinigameButtton. The typos make the code harder to read and search, so they should be corrected without changing any behaviour.

In InfoElementCtrl, Start looks up the InfoElementToggleEvent on this object or a parent and subscribes a private method named OnElementChangedEventHabdler to CurrentElementChanged. That method shows the element if the argument is this instance and hides it otherwise. Its parameter is called arg0, which tells the reader nothing. I rename the method to OnElementChangedEventHandler, update the AddListener call, and rename the parameter to element. The method is private and only registered from Start, so this is a local change. Because the listener is added in code, it probably isn't wired through a serialized UnityEvent in the inspector, though that is worth a quick check.

The same cleanup touches public members that other code uses. lastMarckerName becomes lastMarkerName, TryToShowMinigameButtton becomes TryToShowMinigameButton, and Enque becomes Enqueue. Their callers in CustomTrackableEventHandler, CompleteARScene and GameTests have to change with them. lastMarkerName is NonSerialized, so no saved scene data depends on the old name. Behaviour does not change, so the existing tests, updated to the new names, are enough.